Cancelling the font dialog opened from the environment font setting throws away the font the user had chosen before: it silently falls back to arial 8. Closing the dialog without confirming should leave the previous font name and size exactly as they were, with dialoc still marking that no font was taken from the dialog.

Today environfonte sets dialoc to "o" and overwrites glofont with "arial" and glofontsz with 8 before it shows Feuille6.Dialogue1Font. It then ignores what ShowDialog returns. On a cancel, those defaults stay in place, so any font the user had picked earlier is lost. The existing comment even says arial 8 stays on cancel, which is the behaviour to correct.

I keep the defaults being set up front, because the dialog is primed from them. I also save glofont and glofontsz on entry. If ShowDialog returns anything other than DialogResult.OK, I restore the saved name and size and exit at once. That keeps dialoc at "o" and skips the empty-name fallback and the rest of the setup after the dialog. Returning early is simpler than threading a cancelled flag through the later code. I also update the comment to describe the new behaviour.

A test should set a distinct font, such as DejaVu Serif at size 10, and cancel the dialog. It should then assert that dialoc is "o" and that the name and size are unchanged. Afterwards it should reset the globals so other tests are not affected.